With several videos selected, opening video properties shows a dialog for the first video, but the dialogs for the remaining selected videos do not come up properly after it closes. Each selected video should get its own working properties dialog, one after another.

The handler creates one VideoPropertyUI before the loop over VideoCollection. For each selected entry it calls GetVideoProperty, sets Owner to this, and shows the same window object again. Once a window has been closed it probably cannot be shown a second time, so every selected video after the first fails. The fix is to declare the variable as null and build a new VideoPropertyUI inside the IsSelected branch, so each dialog starts fresh. Resetting or hiding the old window instead would be brittle. A test should select two or more videos and check that a dialog opens for each. With one selection, behaviour should stay the same.

Separately, the comment near DivisionCellection[0].IsMarked = temMarked says a single scene ends up unmarked. I believe the IsMarked setter never unmarks the last marked scene, but I still need to confirm that in its setter. If it holds, I'll correct the comment to say so.